Under Mono, scrolling the mouse wheel over the spur sizing screen or its materials drop-down crashes with an invalid cast, because Mono does not always pass the handled variant of the event arguments. The wheel should still be swallowed there, with no exception, whichever arguments arrive.

The form's OnMouseWheel override casts its MouseEventArgs straight to HandledMouseEventArgs and sets Handled to true, so the wheel cannot scroll or change selections. On .NET the framework passes the handled type, but Mono can pass a plain MouseEventArgs, and then the hard cast throws. I will switch to an "as" conversion and set Handled only when the result is not null. With a plain argument there is no Handled flag to set; the override still does not call the base, so the wheel stays ignored. I prefer this to a try/catch or a platform check. cboMaterials probably relies on the same kind of override, which still needs a look.

The test should reach the protected OnMouseWheel on Control by reflection. It should call it on the form and on cboMaterials with a plain MouseEventArgs, expecting no exception, and once on cboMaterials with a HandledMouseEventArgs, asserting that Handled ends up true. Separately, the launcher should open the sizing screen only once Startup.objGearTeq exists and is visible, past the registration step.